On Mono, choosing an item in a combo cell of the time-study activities grid does not reliably give the cell the chosen item's value, because an edited text goes to the value type's converter. The test harness also has no way to make that choice as a user would, so the behaviour goes untested.

The harness can fetch grdTimeStudyActivitiesGrid and click buttons, but it can only set values straight on cells. Doing that skips the editing control, so it would pass even while Mono's combo cell turns the chosen display text into a value through the value type's converter instead of the matching item's value member. I want a helper that acts like a user: it makes the cell current, calls BeginEdit(True), casts EditingControl to ComboBox, selects the item with FindStringExact on the text, then EndEdit and DoEvents so the commit and the binding events run.

If the text matches nothing, FindStringExact returns -1 and the selection clears; that probably still needs a look. The grid side supplies a combo cell template that parses text back through the column's data source. The navigator gets resynced when the list changes. A test should pick an activity by its display text and then check that the bound row holds that item's value and the cell shows the text.